The network reply handlers check whether a parsed server reply has a given field ("data", "code", "message") before reading it, and that check does not work with the JSON library the project now builds against. This affects battle start, matchmaking and the time sync. Every one of these presence checks should reliably answer "does this JSON object have this key?", so that pairing codes, error messages and check-time replies keep taking the correct branch. The same behaviour is wanted everywhere else in the project that does this kind of check.

Each callback parses `netData._data` (for the pairing reply, after `NetUtil.replaceString`) with `JsonMapper.ToObject` and then calls `Contains` on the resulting `JsonData` before indexing into it. That covers the register reply's "data", the pairing reply's "code", the 5000 branch's "message" and the success branch's "data", and the check-time reply's "data". These are key-presence questions on a JSON object. With the library version now in use, `Contains` probably either no longer exists on `JsonData` or resolves to a collection-membership check rather than a key lookup. The dictionary-style `ContainsKey` states the intent directly, so I'm switching each call to it. I'm leaving the branching and the values read afterwards as they are.

I could also drop the checks and catch lookup exceptions, or go through the `IDictionary` interface. Both would change control flow in callbacks that already have delicate early returns, like the 5000 case that shows the message text and returns. A straight rename keeps the behaviour the same. Some edge cases need a look. The register handler guards against a null `jsonData`, but the check-time handler parses without checking for '{' first. If a reply there is not an object, `ContainsKey` may throw rather than return false, so I should confirm how the library treats non-object data.

The same rename is needed in the team register, battle royale panels, egg activity panel and `CommonHttpManager`, including the nested "coin", "diamond", "op_code" and "skinId" checks. The battle royale over panel also needs `RewardType.Diamond` changed to `RewardType.DIAMOND` so it compiles against the current enum. A test should feed replies with and without each key and confirm each handler takes the matching branch. For the pairing reply, that means codes such as 0 and 5000, with and without "message".